The Unity scripts have accumulated redundant noise that clutters the code and produces compiler or analyzer warnings. Examples are casts on values that are already GameObjects, string concatenations that add nothing, locals that are assigned and never read, and duplicate loads. The code should be cleaned up so it reads clearly, with game behaviour left exactly as it is.

In GameOverMenu, `Resources.Load<GameObject>("Prefabs/Shop")` already returns a GameObject, so the trailing `as GameObject` does nothing. The same goes for `GameObject.Instantiate(this.shop)`: the generic Instantiate overload returns the same type it is given. In SetRound, `getBestRound().ToString() + string.Empty` concatenates an empty string onto a value that is already a string. I'm dropping all three. The `CurrentRound + string.Empty` line stays, because there the concatenation is what turns the value into a string. A `ToString()` call could replace it, but it works and is outside this tidy-up. This file has no behavioural change and no null-handling change. A failed load still yields null, just as before.

The same sweep applies elsewhere. Redundant `as GameObject` after Instantiate and after `ObjectPool.Spwan` goes. That cast is only dropped where the result is assigned to a GameObject, so Spwan probably already returns GameObject, but that needs a check. Other removals include unused locals such as `go`, `cell` and `minRow`, a duplicate `Resources.Load<Sprite>`, and placeholder variables that are assigned twice. There is no logic to test. The useful check is that the project compiles with fewer warnings, and that the game-over menu and shop still open and show the scores.